In the list adapter's GetView, the local names are misleading. The view holder is called `view`, the current row object is called `group`, and both the header branch and the key/value branch name their cast `access`. Anyone maintaining the adapter has to stop and work out what each variable really is. Rename these locals so the code says what it holds, without changing behaviour.

GetView picks a layout by GetItemViewType. Type 1 inflates RegularSectionLayout for a section header. Type 2 inflates the stock SimpleListItem1 for a row. Either way it stores a ViewHolder in convertView.Tag, or takes it back from the tag when the view is recycled. It then fetches rows[position]. If that is a ListViewHeader, it shows the header's Name. Otherwise it casts the entry to KeyValuePair<Guid, String> and shows the Value. The trouble is only in naming. A ViewHolder called `view` is easy to confuse with the Android View (convertView) next to it. `group` suggests something it isn't, since it can be a plain row. Two different casts sharing the name `access` hide the fact that one is a header and the other a key/value entry, probably a venue location given what the list shows.

I'll rename them to `holder`, `rowObj`, `header` and `venueLoc`. The change stays inside this method; no signatures, tags or layouts are touched, so nothing else should need to change. I'm deliberately not fixing the existing behaviour here, such as the hard cast of every non-header row and the lack of a default case in the switch. Mixing fixes into a pure rename would make review harder. Testing only needs to confirm that headers and rows still render the same text, including when views are recycled.